The core logic control class that the web layer uses does not compile. It imports `PermissionList` as if it were a namespace, and its three create methods (records, domains, users) return a status code the `STATECODE` enum probably does not define. The project should build again. When a quantity limit refuses a new record, domain or user, the result should be the limit status that the rest of the code and the pages already understand.

`CreateRecord`, `CreateDomain` and `CreateUser` each ask their matching `LimitRecordQuantity`, `LimitDomainQuantity` or `LimitUserQuantity` first. When that returns false they return `STATECODE.EXCEED_LIMIT_QUANTITY`. Otherwise they call the base implementation. The `STATECODE` enum has `SOFT_LIMIT`, which the page-facing aliases `LIMIT_OUT` and `license_not_allow` point at, but it probably has no `EXCEED_LIMIT_QUANTITY`. Separately, the file has `using Alnedex.DNS.Web.PermissionList;`. If `PermissionList` is a class, as seems likely, that directive is an error. Its members can only be brought into scope with `using static`.

I could add `EXCEED_LIMIT_QUANTITY` as one more alias in the enum, like the page names being added there. Those aliases exist because page code spells things differently. This is our own logic layer, so it should use the canonical `SOFT_LIMIT` directly. That keeps one meaning for one value, and the enum does not grow a name only this file uses. Since `LIMIT_OUT` and `license_not_allow` share `SOFT_LIMIT`'s value, pages comparing against those names keep matching. The success path still just returns whatever the base method returns.

The same build cleanup touches other files: dropping unused `Alnedex.Extension`, `Alnedex.Data.SqlClient` and similar imports, and calling `Helper` unqualified. I still need to confirm which other members of this class rely on `PermissionList` statics. A test should check that the project compiles. It should also check that each of the three create methods returns `SOFT_LIMIT`, equal to `LIMIT_OUT`, when its limit check fails, and otherwise passes the base method's result through unchanged.